The PowerPoint add-in's own event handlers never run. When PowerPoint closes, the tracked Excel workbooks and instances used for charts are left open. Creating a presentation or adding a slide skips the add-in's setup for new presentations and slides. These handlers should run whenever PowerPoint raises the matching events. The splash screen should also show the picture for the licensed edition when one exists, and keep its plain layout when none does. Other parts of the add-in need to be able to set the PowerPoint application reference, not only read it.

ThisAddIn declares ThisAddIn_Shutdown, PowerPointApplication_AfterNewPresentation, pptApplication_NewPresentation and PowerPointApplication_PresentationNewSlide with the signatures those events expect, but none has a Handles clause. I don't see them attached to the events in any other way, though I still need to search for an AddHandler somewhere before I rely on that. If nothing attaches them, they are dead code. Shutdown never closes the tracked workbooks, never quits the tracked Excel instances, and never restores or closes the Excel that is still running. The new-presentation and new-slide handlers never log or do their work.

I will add the Handles clauses: Handles Me.Shutdown for the shutdown handler and Handles Application.AfterNewPresentation, Application.NewPresentation and Application.PresentationNewSlide for the others. I could instead add AddHandler calls in startup, but Handles keeps each subscription next to its handler and cannot be skipped by an early exit or an exception in startup. That only compiles if Application is a WithEvents member of this class, which the host-generated part of ThisAddIn probably provides. I still need to confirm it. I also need to check for a manual AddHandler anywhere in the project, because combining one with Handles would make the handler run twice. For Shutdown that would mean closing Excel twice.

The class also needs state that other parts of the add-in expect to find here. That means shared and instance references to PublicFunctions objects, one of them for auto-saving updates, plus a SessionCreator, a QASplashScreen and a thread for the auto-update. For the slide show it needs the current slide's control-bar setting ("All Slides", "Slides with Objects", "No Slides"), a flag that stays set from SlideShowBegin until the first slide is handled, and a flag for slides that carry no SlideName tag. The shared _RecentRecoveredFile and _FilesSavePath strings look unused. Before I drop them I need to confirm nothing in the partial class still refers to them.

For the splash screen I will write a small SetSplashScreen routine. It asks Common_Functions.GetResourceObject for "SplashScreen" and sets the result as the background of MainLayoutPanel only when it is an Image. If the lookup returns nothing or something else, the splash keeps its plain layout. Any exception is logged through Log.WriteMessage and not rethrown, because a missing picture must never stop the add-in from loading.

PowerPointApplication becomes a read-write property so callers can store the application reference in _PowerPointApplication. If that field is assigned only through the setter, the getter may return Nothing until someone sets it. I need to check who reads it early in startup.

For testing, starting and closing PowerPoint with an Excel-backed chart open should show the Shutdown log lines "Connect.ThisAddIn_Shutdown - Start", and no stray EXCEL process should remain. Creating a new presentation should write the AfterNewPresentation and NewPresentation log lines exactly once each. Inserting a slide should write the PresentationNewSlide lines once. The splash should show the edition picture when the resource exists and the plain layout when it does not. A missing resource must not raise an error.